Tests can already check which file a dialog-driven action chooses, but not which folder its file dialog opens in. A test needs to confirm, for example, that a save or open dialog starts in the expected directory, so the dialog helper should record that folder alongside the message texts.

The Dialogs helper answers modal dialogs that an action opens. For message boxes it records their texts in a list. For a form whose owner field holds a FileDialog, it types the given file into the private fileNameComboBox and clicks openSaveButton. Nothing about the dialog's state is kept, so a test has no way to see where the dialog started. The simplest fix is to add the dialog's InitialDirectory to the same texts list just before filling in the file name. That way tests read message texts and folders through one place, and existing callers need no new parameter. The cost is that the list now mixes two kinds of entries.

InitialDirectory may be empty when the code under test never sets it, and the empty string is then recorded as-is. Tests that currently assert on the exact contents or count of the recorded texts for actions that open a file dialog will now see an extra entry, so they probably need updating in the other files. A new test should check that the recorded folder equals the directory the action is expected to open in.